Unfitted bodices do not draw their side seams straight. On the dress and jumpsuit screens the "unfitted" waist-fit option is the third one, and the side-seam routines do not act on it. Sheath-style sundress and halter sides, plus the dolman back, come out wrong. One seam runs past the hip, one bends at the waist, and one slants in to the waist. Choosing an unfitted waist should drop the side seam straight from the armhole depth, with the side-waist point lined up under it. The pattern then matches the style the user chose.

Everywhere in the sheath side-seam module, the straight-seam case hangs on udtStyle.WaistFit = 2. That covers the front branches under HemlineSweep Case 2, the top-specific Case 2 branch, the Case Else fall-through, and the back "all other Tops" Select. In those cases FSideWaist.X or BSideWaist.X is set from the armhole depth or SideBottom, and the seam is measured and drawn vertically. The screens these styles are built on, though, offer unfitted as the third WaistFit option. So an unfitted pick lands in the fitted branches and the seam follows the waist-shaping point. A user who picks WaistFit 2 gets the straight seam they did not ask for. The logic itself is fine; only the number it tests is off.

The fix is to change the value these comparisons test from 2 to 3, keeping every branch body as it is. This includes the one where the waist and hem merge into FArmDepth and gdFSideseamLength is taken before the point moves. I do not remap WaistFit on the screen side, because other modules probably read that value with the screen's meaning already. The sundress and dolman modules use the same WaistFit = 2 test for the same purpose, so they need the same change. Any other module drafting off these screens still needs a look. The comments that name the value also change, so they do not mislead.

For tests, I want to pick style, bodice length, waist fit 3 and hem sweep on the screens, then walk the CAD lines on the pattern layer. Each case should assert that the expected side-seam segment exists. For the sundress back and dolman back, both ends of that segment share one X.